In the tutorial shooting section, the shoot animation starts on every left mouse click, even when the click does not fire a shot. The animation should play only when a shot is actually fired, so what the player sees matches what the gun does.

Right now the tutorial hit branch has three separate mouse checks. One block starts the fireBullet coroutines for the selected gun. Another calls fireBullet3 while the button is held with selectedGun == 3. A third, independent GetMouseButtonDown(0) check sets isShoot, clears isLeftKick and isRightKick, and starts decableAnimationShoot. Because that last check ignores the firing conditions, a click that fires nothing still plays the shoot animation and cancels any kick animation.

I'll move those four calls inside the block that fires the coroutine bullets and drop the standalone click check, so the animation is tied to the firing path itself. One side effect needs a look: gun 3 fires through the held-button branch, so it probably no longer triggers the shoot animation at all. I need to confirm whether that is acceptable or whether that branch needs its own handling. A test should check that a click which fires nothing leaves isShoot false and leaves any kick flags as they were, and that a click which fires a coroutine bullet sets isShoot and clears both kick flags.